Several shared enums carry extra member names that duplicate the value of another member, such as the EnLoginResult spellings UnknownError, Succeeded, Successful and LoginSuccessful. Callers across EntityCache pick whichever spelling they like, so the same state shows up under different names. This makes searching and reviewing harder, and it makes ToString output ambiguous. The duplicate names should go, and every caller, including the cache's database-manager lookups and login error handling, should use the single canonical member. Behaviour must stay the same.

In this class the database-manager getters filter DatabaseManager with SingleOrDefault on a config value. AdvDatabaseManager matches EnCacheConfig.ExchangeAccountingDocument2. The getter above it matches ExchangeAccountingDocument, and a later one matches DepotExchanged. The login path sets EnLoginResult.UnknownError both in the catch and in the finally fallback that says "Value is null!!". These names are probably aliases that sit beside the real members. For EnLoginResult I can confirm this: UnknownError is declared as Unknown. The EnCacheConfig names still need a look to confirm which values they share, but the getters are clearly meant for Accounting, Advertise and Department, which fits AdvDatabaseManager.

I'm removing the aliases, not keeping them and only adding comments. As long as they exist, new callers will keep using them. Duplicate-valued members also make Enum.ToString and any name-based serialization pick one name arbitrarily. Once the aliases are deleted from the enum declarations, every remaining use becomes a compile error, so the compiler finds every call site I have to fix. That includes the buffer-login checks elsewhere that compare against LoginSuccessful, Succeeded or Successful, which become Success. SyncStatus and Priority spellings get the same treatment.

The getters behave exactly as before. They still return null when DatabaseManager is null or nothing matches, and SingleOrDefault still throws if two managers share a config. The one risk is an alias whose value differs from the member I assume it equals, so I'll check each numeric value before replacing it. A test should pin down that each getter returns the manager registered for Accounting, Advertise and Department, and that a failed or empty login yields Status Unknown with the "Value is null!!" message in the null case.